The POP client and the BER-style decoder in this file raise errors under unclearly named types (ips62c24bc and ips62c24b0). Code that wants to react to a POP failure or a decoding failure has no readable type to catch. We want every error raised or recorded in these paths to use the named types PopError and CodecException. The error codes and message texts must not change, so logging and code-based checks keep working. Then callers can catch by type with confidence, and stack traces say what actually failed.

Today the POP side builds ips62c24bc in six places. One is the refused secure switch: any reply other than the expected one is wrapped with code 171 and handed to s(), so it is recorded rather than thrown. Another throws 171 when base.f does not start with "+". The others throw 174 when currentAction is not 0, throw 10000 when no timestamp start is found, and pass code 172 to this.p(). The decoder side throws ips62c24b0 with code 447 in several cases: when position + length exceeds buffer.Length, and in the else branches of two value readers. It throws 446 for an integer wider than 5 bytes, or 5 bytes with a non-zero first byte, when d() fails, when the constructed bit (tag & 32) is clear, and when the length-of-length byte is above 4. It throws 305 for the high-tag-number form, where (tag & 31) is 31.

The problem is only naming. The conditions are fine, but a caller who wants to tell a POP protocol error apart from a malformed encoding has to catch types whose names say nothing. That makes handling code brittle and traces hard to read. PopError and CodecException are the names the rest of the project should depend on, so each construction site here should build those types directly.

I am swapping the type at each construction site and nothing else. The arguments stay identical: the 171 message is still "POP protocol error. " plus the server text plus ".", and every numeric code stays the same. I considered keeping the old types and translating them in a wrapper or catch block at the public boundary. That would leave two types in play for the same failure, and it would miss the s() and p() paths, which record errors rather than throw them. I also considered making the old names subclasses of the new ones. That keeps the confusing names in traces, which is the thing we want gone.

This is the only code file touched, so PopError and CodecException must already exist with constructors that take a code alone and a code plus message, as the old types did. I still need to confirm that. I also need to check that they derive from whatever s() and p() accept. If they do not, these calls will not compile. Any catch blocks elsewhere that name ips62c24bc or ips62c24b0 probably need a look too: after this, nothing thrown from these paths will match them, and a handler that used to fire could be silently skipped.

Behaviour at the edges should not move. The secure-switch branch still returns false after recording the error. The 174 check still runs before this.bn() and the assignment of currentAction. The decoder's bounds and width checks keep the same comparisons, so a 5-byte integer with a zero pad byte is still accepted, and a length-of-length of exactly 4 still passes.

Tests should pin the type and the code together. Feed the decoder a length running past the buffer end and expect CodecException with 447. Feed it a 5-byte integer with a non-zero leading byte and expect 446. Use a tag with all five low bits set and expect 305. On the POP side, a reply not starting with "+" should produce PopError 171 with the server text inside the message. A second action started while one is active should give PopError 174. A greeting with no timestamp should give PopError 10000. For the recorded, non-thrown paths, the test should check what s() and p() end up holding rather than expect a throw.